Tests that need a free loopback port each work it out inline with their own TcpListener boilerplate. This logic is repeated in several test files and is easy to get subtly wrong. Tests should get a free local port from one shared place.

Right now GetApiReturnsTheBodyOfAnAnswerAndOfAnError finds a port itself. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and builds the "http://127.0.0.1:<port>/" prefix for HttpListener. Other tests probably need the same thing, so I am moving those steps into a small static helper, LoopbackPort.Free(), in the test project. It keeps the same behaviour: bind to port 0, read the port, stop, return it. The test then shrinks to one line that builds the prefix, and its System.Net.Sockets import goes away. System.Net stays because HttpListener still needs it.

One edge case remains. Between Stop and HttpListener starting, another process could grab the port, so the approach can race. The helper keeps that as it was and does not try to fix it. Other tests that copy this pattern should probably switch to the helper too, and that still needs a look. The existing test should keep passing unchanged against both a normal answer and an error body.